After a button has been pressed once, any later release over it fires it. That includes a finger that goes down elsewhere and slides onto the button, and a press that slid off earlier. A button should fire only when a release follows a press on that same button.

OnMouseUpTouch returns early if the button is locked or mouseDown is false. mouseDown is never reset, though. After the first press it stays true, so every later release that the raycast places on this button's collider calls OnMouseUpTouch and fires. This is true for both the mouse path and the touch path. I'll clear mouseDown right after the raycast-and-fire check in each of the two release branches. Clearing it on every release, whether on or off the button, means the next release needs a fresh press on this button. Placing it after the check keeps the legitimate press-then-release on the button working. The comment in OnMouseUpTouch changes to match.

I leave the pressed-tint reset as it is. A test should tap the button once, then slide from beside it onto it and expect no extra call. It should also slide on-to-beside and then beside-to-on and still see a single call.